The code that handles super opening balances and deduction types compares SuperMethod against bare literals 1 and 2. Readers have to rely on comments to know that 1 means salary sacrifice and 2 means member-voluntary. We want these checks to use the named super-method values from BeltaRa so the meaning is clear in the code. Some local variable names are vague or misspelled and should be tidied at the same time. Behaviour must not change.

In this file, the opening-balance super-paid loader iterates over the list from LoadEmployeeOpeningBalancesSuperDedPaidList and skips null or non-positive amounts. It then tests SuperMethod == 1 to mark a row as not member-voluntary and not taxable. Every other row reaching that point is treated as method 2, which is voluntary and taxable. The literal 1 only makes sense because of the comment above it. Related code uses the same literals: the deduction-type builders filter on methods 1 and 2 and set IsTaxable from them. Those places have to stay in agreement, so I am changing them together. Each one will compare against the BeltaRa.Enums super-method enum cast to int, using SalarySacrificeSuper and MemberVoluntarySuperContribution. I will also rename lioldata to lstSuperPaid so the name says what the list holds.

This only holds if SalarySacrificeSuper really equals 1 and MemberVoluntarySuperContribution equals 2. I need to check that in the enum before changing anything. I'm keeping the cast to int because SuperMethod is compared as an integer, and converting the property itself would reach too far. The null and empty-list handling stays as it is. A test should check that method 1 gives IsTaxable false and IsMemberVoluntary false, and that method 2 gives true for both, matching the deduction-type taxable flags.